The whiteboard shares a page but cannot carry what people draw on it. Participants should see each other's strokes appear as lines are drawn. The command names should also say honestly what each command does, because one command both starts and stops a share.

Right now all three initializers, InitializeAsStartData (both overloads) and InitializeAsStopData, set type to WhiteboardCommandType.STARTSHARE. A stop is sent with that same type and a null url, so the name is misleading. I am about to grow WhiteboardCommandType with a line-drawing command for DrawLineRequestData and DrawLineResponseData. That makes it a good time to give the share command a name that covers both start and stop. I will rename the value rather than add a separate STOP value. The start/stop message keeps its current shape, and a null url already signals a stop, so splitting the type would probably mean a protocol change on the server too.

The risk is the number sent over the wire. The renamed member has to keep exactly the integer it has today, and the new drawing command needs a value the server expects. I still need to look at the enum definition and update every other reference to STARTSHARE across the project. A test should check that start and stop data serialize with the same numeric type as before, with url null only for stop. It should also check that drawing data carries its own, distinct type.